The title and value boxes on the tracer test setup page do not switch the Edit menu to its text-box state when they get focus, and do not reset it when they lose focus. They should. A value typed but not yet confirmed should still be used by a single run, and the window must unlock afterwards.

The panel hooks each value box to Store and the title box to TitleEdited, but neither reports focus changes to the page, so the Edit menu stays as it was. I plan to give the title box and each value box a small helper that raises an edit-menu request on Enter and Leave, and have the page subscribe to it. That also makes the Leave path more important. Store currently looks up numbers[box] with the indexer, which throws if the box is not registered. A TryGetValue that simply returns is the cheap guard, rather than trusting every caller.

The existing test confirms the points value through the Type helper, which probably commits it before the run. So the case that now matters is never exercised: a box that still has focus and holds unconfirmed text when the run starts. I'll focus paramPoints, set its Text directly, and call RunSingle. Then I'll pump until Window.SingleEnabled, so the run has finished and the window is usable again before I read the last record. The assertions on LeafTestSetup and the profile name should still hold.